When a stored appointment is moved to a different calendar without its term date changing, nothing is sent to e-health. The dialog treats the appointment as unchanged and only confirms it. A calendar move should be reported as a change, just as a moved term is.

After a successful save, the dialog picks the e-health action by comparing `Model.TermDate` with `OriginalModel.TermDate`. There are two places where it does this. One is the `StavObjednavky.Potvrdena` case. The other is the else branch further down, which a new appointment probably reaches as well. If the term is equal, the action is `AppointmentAction.Confirm` and nothing is sent. So when a user changes only `CalendarId`, the action is Confirm and e-health never learns about the move. The cause is that the comparison only looks at the date.

I am adding `CalendarId` to both comparisons, so that either field differing yields `AppointmentAction.Change`. Both checks have to be updated together, or the two statuses would behave differently. The other branches in this switch still need a look, to see whether they also depend on the term alone. A test should build the dialog for both Potvrdena and Nova, change only `CalendarId`, and check three things: the save succeeds, exactly that appointment goes through `StartChangeAsync`, and the new calendar id stays on the model.